In the engagement-opening code of FlightHistoryService, the local that picks the engagement's ship is named `foreground`. That name says nothing about its role and misleads readers. Give it a clear name so the ship-selection logic is easy to follow, with no change in behaviour.

When an engagement opens, the code picks a ship in a fixed order. An explicit, non-blank `ship` argument wins and is trimmed. Otherwise it falls back to `_active?.Ship`, then to `_lastShip`. The result goes into the engagement's `Ship`, and a blank value becomes "UNKNOWN SHIP". The variable holding this result is called `foreground`, which reads like a UI or window term and hides that it is simply the engagement's ship. I'm renaming it `engagementShip`, which matches the comment above it and the property it feeds. The sibling variable `loc` can stay as it is.

This is a pure rename within one method, so the fallback order, the trimming and the "UNKNOWN SHIP" default must stay identical. It belongs with a broader cleanup in other files that swaps vague local names such as `n`, `value` and `content` for descriptive ones. Existing tests on which ship an engagement records should pass unchanged. Useful cases are an explicit ship, no ship with an active session, and no ship with no session.